The policy collection status leaves out warnings that the collection result reports in its warning count, so a run can look clean when it is not. Those warnings should show up in the policy status. The comment about client status counting should also describe it correctly.

When `info` is non-null, the code records its clients through `AddClients` and then goes on to the policy list. It never reads `info.NumberOfWarnings`, so any warnings carried there never reach `collectPolicyStatus`. The fix is to pass that count to `collectPolicyStatus.FoundWarning` right after the clients are added. That sits inside the existing null check, so a null `info` still adds nothing.

The comment above the `GetRetention` call says the status from `GetClients` is replaced and lost. As I read it, each client probably keeps a single status object across both calls, so the copy that `GetRetention` hands back in `retClientStatus` already includes the `GetClients` counts. I still need to confirm that in the client class. If it holds, the tempting step of also merging the first `retClientStatus` would count those warnings twice. So I leave that logic alone and only rewrite the comment. A test should check that `NumberOfWarnings` from `info` shows up in the policy status, and that warnings from `GetClients` are counted exactly once.